Printing a grid through the print-grid class goes wrong when a cell in the bound DataTable is not already a string, for example a number or a null. Each cell should print as its text, so that print previews of MDA data work under tests and on Mono.

In the row loop of clsPrintGrid, each cell value DT.Rows(iRow)(Icol) is handed straight to Graphics.MeasureString and DrawString. That value is an Object. VB has to convert it to String at runtime through late binding, and what that does with a Double cell or a DBNull is unclear. A DBNull would probably throw, and numbers depend on the implicit conversion. Calling .ToString on the cell gives a definite string: an empty one for DBNull, and the value's own formatting for numbers.

I convert once at both uses so that the measured width and the drawn text agree. cCellWidth right-aligns each cell in tabs(Icol), so the two must be the same text. I haven't checked whether headers or the tabs sizing do the same kind of conversion. That still needs a look. A test should run the print preview on a table holding numeric cells and a missing value, and it should finish without an exception.